AngleBetween returns 0 for nearly parallel or nearly opposite vectors. Rounding pushes the cosine slightly past ±1, and Acos then gives NaN. For opposite vectors that reports 0 instead of about π, which is badly wrong. It should return the correct angle in those cases. It should still return 0 for zero-length vectors.

Today AngleBetween passes Vector3.Dot(v1, v2) / (v1.Length() * v2.Length()) straight to System.Math.Acos. Any NaN is then mapped to 0. That one check covers two different situations. A zero-length vector gives 0/0, and returning 0 there is fine. A ratio that drifts a hair past ±1 from rounding is different. For parallel vectors 0 happens to be right. For antiparallel vectors the true answer is π, so reporting 0 is a large error.

I will clamp the ratio to [-1, 1] with Max/Min before calling Acos, and cast it to double first. NaN survives this clamp as I would like: Math.Max returns NaN when either argument is NaN, so the zero-length case still reaches Acos as NaN and still returns 0. I am keeping the IsNaN check for exactly that reason, and I will update the comment to match. The XYV3AngleRAD helper and the charting Angle helper use the same pattern, so I will change them the same way. Tests should cover a vector and its exact negation, giving π; a vector with itself, giving 0; and a zero-length vector, giving 0.